When the application starts with the check and the FTP server answering, it catches up on a journal day left unsent: the day is uploaded and marked sent in Ejournal. A month left unsent in EMensuel should be caught up the same way: its purchase file uploaded and the month marked sent. The start-up test covers only the day. It should also prove the month case, so that monthly reporting cannot silently fall behind.

The start-up test now sets up a pending Ejournal row for yesterday and an Achat slip on that day. With the web check and a local FTP server answering, it asserts four things: the day's Valid becomes 'O', the day's v02 CSV contains the client, an err CSV exists, and FMenu is visible. Nothing in it touches EMensuel. So if start-up stopped sending unsent months, or sent them without marking them, no test would notice. I want the same scenario to carry a pending month as well, and I am renaming the test to say that both the day and the month are uploaded and marked sent.

For the month I take Today.AddMonths(-1) and set that month's EMensuel row to Valid 'N'. I add an Achat slip dated the 10th of that month with distinct figures: EUR, 200 bought, 2190 in dirhams. After start-up I assert that the EMensuel row for that month reads 'O'. I also assert that exactly one file matching "Achat-" plus the two-digit month plus "-*.csv" sits in the FTP directory and contains ";EUR;200;2190". Using Single() catches a duplicated upload as well as a missing one. Matching on a wildcard keeps the test independent of the rest of the file name, which probably carries something like a year or a station code.

January is the awkward case. The previous month then belongs to last year, and the first month of a year is only due once February comes. I am noting that in a comment. How start-up picks which months to send, and whether this setup still holds in January, still needs a look. The day's assertions and the FMenu check stay as they are.